In the editor input code, three places build the graphics-system-marker node of a selection result chain by hand. Each allocates a long-typed node and then pokes the marker into its rlong field. The database services side already has one way of turning a type code and a value into a node. We want these three spots to use that same path, so the marker node is built consistently everywhere and the repeated two-step pattern goes away. Behaviour must stay the same.

Right now each of the three chain builders does the same two steps for the marker node. It calls pribemex.gcutNewRb with pribemex.RTLONG, then assigns (int)GraphicsSystemMarker to resval.rlong. After that it links the node after the entity-name node. A comment in the first builder explains that the marker goes back as the 32-bit value Create reads, so the cast to int and the RTLONG code both have to stay.

ResultBuffer in the database services namespace already has NewNode(int code, object value). It switches on the type of the value to build a node and sets its type code. It is private, so the editor input side can't reach it. I'll make it internal, which is the narrowest visibility that works, assuming both namespaces are in the same assembly. I'd rather not add a public helper or a second copy in the editor input code. Either one would bring back the duplication I'm trying to remove.

The main risk is how NewNode handles a boxed int. I still need to check that its switch has a case for int that writes resval.rlong and keeps the RTLONG code I pass in. If it does, the resulting node is identical to the one the old code built. The surrounding linking and the descriptor ordering stay as they are. A test should build each of the three chains and check that the fourth node has type RTLONG and an rlong equal to the marker. It should include a marker value at the top of the 32-bit range.